A day-first date that ends a sentence, such as "Срок — 29.02.2024.", is not extracted as a date, because the trailing full stop blocks the match. Such dates should be found, while dotted or slashed runs that continue with more digits should still be rejected.

DayFirstDateRegex ends with the negative lookahead (?![\d.\/]). Any dot or slash straight after the year therefore rejects the match. That correctly keeps us from matching inside longer runs like version numbers or IPs. But it also rejects the ordinary full stop at the end of a sentence, which is common in the Russian text we process. The lookbehind has the same character class, and that side is fine, because text rarely puts a dot right before the day.

I want to reject a following digit, or a dot or slash that is itself followed by a digit, so (?!\d|[.\/]\d). Then "12.05.2024.1" and "12.05.2024/3" are still refused, and a bare trailing "." or "/" is allowed. I checked backtracking on inputs like "12.05.24.2024". The four-digit year alternative fails there, the two-digit year is then followed by ".2", and the lookbehind blocks later starting points, so nothing matches. I leave the ISO regex alone. A test case "Срок — 29.02.2024." should extract "29.02.2024" as a Date.